The wire pull calculator can crash in two cases. The first is when a result is written after the view was opened with data reset, because no project exists yet. The second is when the storage schema is requested and one with the same GUID is already registered in the Revit session. The calculator should handle both cases without failing.

When the constructor runs with resetData, it skips Retrieve and leaves _project null. The comment says the project stays null until the next full update creates one. But the else branch near the result loop reads _project.Results.Count right away. If that path runs before a full update, it throws a null reference. I'll create a fresh ConduitPullProject there when _project is null. That is easier than requiring every caller to do a full update first, and it puts the fix at the point of use. The constructor comment then needs to say "next update" rather than "next full update". A test should open the view with resetData, save a result, and check that it goes into a new project.

The schema property checks its static cache, and if the cache is null it calls SchemaBuilder with the fixed GUID. After an add-in reload, or when the cache is otherwise empty, the schema may already be registered in the session, and building it again probably fails. So I'll try Schema.Lookup first and build only if the lookup returns null. A second test should fetch the schema with it already registered.